The shared matrix helpers that the UI view models call are being renamed. The old names start with "Novus". The new names are CalsavexMatlabFormatConversions and CalsavexReDimensioning. View models that parse engine results into box-plot matrices still reference the old names, for example the paid and incurred BoxAfter/BoxPrior outlier lists and plot info. So do the view models that serialise or resize development-period grids. Once the old names are gone, the UI project will not build. Every call site needs to point at the renamed helpers, and behaviour must stay exactly the same.

In this file, the code that loads segment results reads eight box-plot entries out of KVPInfo. Each key is built from Utilities.CreateLOBPrefix(SegmentIndex) plus a suffix: PaidBoxAfterOutlierList, PaidBoxAfterPlotInfo, PaidBoxPriorOutlierList, PaidBoxPriorPlotInfo, and the four Incd equivalents. When a key is present, the code parses its string value with NovusMatlabFormatConversions.DoubleMatrixFromString and assigns the result to the matching property on _paid or _incurred. The comment there notes that the parse replaces the whole matrix, so the matrix shape follows the engine's output rather than the defaults.

The helper types now carry the Calsavex prefix. Any call that still uses the Novus prefix will stop compiling once the old types are gone. The fix is to rename at each call site. I'll keep the method names DoubleMatrixFromString, NN_ToMatrixString and N_ReDim, their arguments, and the generic forms where they are already used. The parsing and padding logic is in the helper and isn't mine to change here. I could leave forwarding aliases under the old names, but that would only hide stale references and leave two names for the same thing. A clean compile error on any call I miss is the better way to confirm I've got them all.

The rename has to cover every consumer. Besides this loader, these places need updating:
- the term-structure and discount-factor loaders in the VM namespace, which call through SyvaLio.
- the p-value part, which both serialises with NN_ToMatrixString and parses back.
- the masked parts, which set row 0 of a copy to 1.0 before serialising and resize with a 0.0 fill.
- the heat-map parts, which resize with a double.NaN fill and then rebuild the heat map.

Where a file uses the SyvaLio qualifier, I keep it. Where it relies on a using directive, I leave that as it is. I'll probably also grep the wider solution, since other callers and any tests probably reference the old names too.

The edge cases are all about keeping behaviour identical. The absent-key paths stay as they are: when a key is missing, the existing matrix is left alone. Callers that compare the parsed result against null, such as the DataPart == null check before UpdateLabels, still rely on the helper returning null where it did before. Fill values passed to the resize helper keep their meaning: NaN for heat maps and ratio-style parts so added cells show empty, and 0.0 for the flag-style masks. The rowOffset argument must still be passed through to N_ReDim unchanged.

For tests, the main check is that the solution builds with no remaining reference to the old Novus-prefixed names. Beyond that, a round trip is worth pinning down: serialise a matrix with NN_ToMatrixString, parse it with DoubleMatrixFromString, and confirm the dimensions and values come back the same. A load test should show that the box-plot properties take the parsed shape rather than a default one. A resize test should confirm that new cells get the fill value passed in and that rowOffset is honoured.